The method that builds the 0x23 controller-write command declares its HostCommand as null, assigns it later, and then checks for null before using it, though that check can never be false. This makes it harder to read. It should be simplified with no change in behavior.

The method formats the three settings as four-digit hex into data. It declares hostCmd as null and then assigns it from a new HostCommand built with code 0x23 and SCM_Utilities.GetBytes(data). After that it wraps fullPacket and commandList.Add in an if (hostCmd != null). Because hostCmd comes straight from a constructor, it cannot be null, so the guard is dead code. It suggests a failure case that does not exist. I will declare and initialize hostCmd in one statement and drop the if block. The comment about 0x23 and IsUploadResponseAvailable stays.

If the constructor or GetBytes throws, that still propagates as before. The packet string and the empty value added to commandList do not change, so the returned dictionary stays the same. This is part of a wider cleanup of redundant locals and dead branches. A test should pin down that, for given setting values, the single entry's key equals the string of the 0x23 full packet.